Element classes disagree on which PDFVersion value means "this entry isn't mine, no version assigned." Some compare against Any, others against Undefined, Unknown, Unspecified or Default. Every GetEntryVersion override should use one agreed sentinel, so that fall-through from a base class to a subclass, and from a subclass to its stream element, works the same way everywhere.

This GetEntryVersion override asks the base class first. It returns that answer unless the answer is PDFVersion.Any. Otherwise it checks a handful of entry names, each mapped to PDF10, and ends by returning Any. The trouble is that "no answer" is spelled differently across the element hierarchy: Any here, Undefined, Unknown, Unspecified or Default elsewhere. If a base class returns one spelling and a subclass tests for another, the subclass treats "nothing" as a real version. It then returns early and never reaches its own entries. I'm standardising on PDFVersion.None, both for the fall-through comparison and for the final return, in every override at once. I'm not mapping the old names onto each other.

For this file that means two substitutions and no other logic change. I still need to check that None exists in the enum. I also need to check that the base implementation, and any callers testing for Any, now use None too. A test should confirm that an unknown entry yields None, and that each listed entry still yields PDF10 through the base fall-through.